After a file opens as corrupted, trying to open another file that fails fatally still shows the "corrupted" status left over from the earlier open. A failed open should show no status at all, so the user isn't told something untrue about the current attempt.

OpenArchive hands the file to SECompressedFile.Load and branches on the result. 1 means opened, 2 means corrupted, and anything else is fatal, and only 1 touches the document. The status field _status is probably written only on the paths that report something, such as the corrupted case. Nothing clears it when a new open starts, so a fatal result leaves the value from whatever open ran before. That is how a stale "corrupted" ends up shown after a file that could not be opened at all.

I'll reset _status to OpenStatus.STATUS_OK at the very top of OpenArchive, before the archive object is even built. I could reset it inside the fatal branch instead, but that only patches one path and stays fragile if more branches appear. Resetting at entry makes every open start clean, and the existing assignments still override it where they apply. The doc comment should say this. A test should open a corrupted file and then a file that fails fatally, and check that the second attempt reports no status.